The doc comments on ExportImportTests still cite "M9/M10", an internal milestone or ticket label that means nothing to someone reading the test suite. They should describe what the tests cover in plain terms, so the comments stay meaningful once those labels are gone.

The class summary says the tests cover export and import of a project holding a valve and its alternate, with "M9/M10" in parentheses. The summary on the first test method opens with "M9/M10 on a reopened project". The tag adds nothing a reader can act on, and it will get more obscure over time. It is also likely used in other test files. I am keeping the substance: the test has its own main window and project, the reopened project's upgrade keeps the template's columns with CustomBall among them, and the valve and its alternate are exported to XML and imported into another new project with no error box.

This is comment-only, so no behavior, attributes, collection name or fixture change, and no new test is needed. The only check is that the edited sentences still read correctly: "On a reopened project" replaces the tag at the start of the method summary, and the class summary loses just the tag inside the parentheses.